The right-click menus on the main area and on a board show stale item states. The menu is not refreshed when it opens, so entries can be available or unavailable for the wrong context. The per-board state handling is also attached to the "Paste" entry when it should govern "Remove board". Separately, dragging thumbnails onto a board to copy or move files updates the boards from the background transfer rather than from the control's own thread, where the scene is animated. I want both menus to reflect the current state each time they open, and drag-and-drop transfers to update boards reliably.

Right now the setup wires `mainMenu` and `viewMenu` as the general and board context menus, but nothing refreshes them when they appear. Whatever `UpdateToolstrip` computes probably only runs at other moments, so a menu can open with item states left over from an earlier selection or board. Handling `Opening` on both menus and calling `UpdateToolstrip` there is the smallest way to refresh state on every open. It does not depend on how the menu was triggered, whether by a right-click on the board or on the general area. I leave `helpMenu` alone for now.

In the board menu, the field `ViewMenuItem` currently holds the "Paste" item, which calls `OnBoardMoved`. "Remove board", which calls `OnBoardOpened`, is created inline with no field. Any per-board logic that reads `ViewMenuItem` therefore acts on Paste and never on Remove board. The field's name is unclear, but the fix is to swap which item it refers to. `ViewMenuItem` becomes the "Remove board" item and "Paste" becomes the inline one. Each label keeps its handler, and the visible order stays the same: Paste before the separator, then Remove board, then `selectedBoardsMenuItem`. I still need to check every use of `ViewMenuItem` in `UpdateToolstrip` and elsewhere, to confirm that the conditions applied to it make sense for removing a board.

The drop handler in the boards code runs on a worker, since it copies or moves files with progress reporting. It also calls `BeginTransfer`, `CopyToBoard`, `MoveToBoard`, the album bookkeeping and `EndTransfer` directly on that worker. Those calls change boards and thumbnails that the control animates, so they belong on the control's thread. I marshal each board change through `Invoke`, and keep the `File.Copy`, `File.Delete` and `File.Move` calls on the worker. `Invoke` rather than `BeginInvoke` keeps the order strict, so `EndTransfer` cannot run before the last move has been applied. The existing try/catch around each file should still see exceptions raised inside the delegate, because `Invoke` probably rethrows them on the caller.

A test should open each context menu after changing the selection and check that the states match at once. It should also confirm that the state rules now apply to "Remove board" and that Paste still calls `OnBoardMoved`. A drag-copy and a drag-move of several thumbnails, including an album source, should finish with every thumbnail on the target board and no cross-thread failures.